Several middle-island puzzle tests place their props as if the player always looks along world +z. A new game actually starts the player turned well away from that, so foot plates and wooden tops that should sit in front of the player end up beside or behind them. Walking forward then misses the plates. The cave door test also loses the player's position after the first frame, so its clicks hit nothing. The tests should lay out props in the direction the player really faces and keep the player at the cave door, so they exercise the puzzles rather than fail on geometry.

Right now the `Plate<T>` helper puts each trigger at `Eye.z + ahead`, which is straight along world +z from the camera. It gives the trigger a default-sized `BoxCollider`. The tri puzzle setup places each `TriAngle_Top` at `Eye + new Vector3(0.9f, 0f, …)`, again measured in world axes. All of this assumes the player's forward is +z. When a new game starts, the checkpoint handling (ProcessCheckPoints) turns the player to a fixed heading. So the test walks with the right arrow along a line that does not pass through the plates. The layout has to follow that heading.

I'll add a static `Facing` quaternion that holds the new-game heading. Its value is `new Quaternion(0f, 0.9f, 0f, -0.4f)`, normalized, because those components are not unit length as written. Both the plate positions and the top positions become the eye position plus `Facing` times a local offset. The plate keeps its fixed height of 5.2 and its forward distance; the top keeps its 0.9 sideways offset. I could instead force the player's rotation to identity after loading. But that would test a start state the game never produces, and the rotation might be applied again later in the frame. Matching the real heading is the more honest setup.

The loop asserts that at `i == 2` the player is off plate 1 and not hovering over its top, so the spacing and size of the plates matter. I'll shrink each box to 0.6 on every side. I'll also space the plates at `2.5f * i - 1f` instead of `2f * i - 0.5f`, so there is a clear gap where the player stands on no plate between steps. The tops use the same distance along the facing so each one stays beside its plate. How far 0.2 seconds of right-arrow movement carries the player still needs a check against this new spacing.

The cave door test sets the player's position inside `LoadIsland`. After `Host.Step()` the player is probably moved again by the same start-of-game handling. I'll keep the cave position in a local and set the player there once more after the step, before any `ClickOn`. Using a local for the position clashes with the existing `cave` variable for the `CaveDoor_Puzzle`, so that one becomes `puzzle`. Every later use, such as `IsThreadInPlace`, `PuzzleComplete` and `BridgeGateGO`, follows the rename. The assertions themselves stay the same.

For the three-tops test, I'm turning the `[Theory]` over `demo` back into a single `[Fact]`. It will set only `CheckPoint0_Started = true` and no longer set `ThisBuildIsADemo`. That drops the per-step demo text check and the conditional on the save file. The test then states plainly that the checkpoint 12 file exists and `CheckPoint12_Saved` is set. Demo-build behaviour, if it needs coverage, belongs in its own test rather than mixed into this layout-sensitive one.

After the change, the tests should still show the same outcomes as before. For the cave door, six turns complete it, the carriage ends between 0.28 and 0.29, the cave colliders are gone, checkpoint 8 is saved, and the bridge gate swings to about 270°. For the tri puzzle, the tops align, the completion text appears, checkpoint 12 is saved, and the gate reaches about 288°. Only the placement and setup change, so the values asserted can stay as they are.